Hot reload of shaders misses edits to included files. When a shader includes another GLSL file by a relative path, the path that gets recorded is resolved against the process's working directory, not against the folder of the file that includes it. The mod path that comes out is therefore wrong, or fails to resolve and is dropped. Saving an included file such as a shared lighting or bindless header should trigger a recompile of every shader that pulls it in, however deeply nested the include. Includes should be recorded by the same mod paths hot reload uses to look them up.

Today `OnIncludeResolved` in `ShaderReference` receives both the including file's `sourcePath` and the raw `includePath`, but it only uses the include path. It calls `Path.GetFullPath` on it directly. For a relative include like one under a Common folder written from a Celestial shader, that resolves against the current directory, so `ShaderReloader.GetModPath` gets a nonsense location. At best the wrong string lands in `TempIncludePaths`. At worst it throws, is logged, and the include is left out. Either way `DependsOn` never matches the real file, and editing a shared header does nothing.

The fix is to resolve the include beside the file that includes it. I take the directory of `sourcePath` and combine the include with it before `GetFullPath`. Everything after that stays the same: `GetModPath`, then `CorrectSeparators`. The callback fires per include with its own source path, so nested includes resolve relative to their immediate parent, which is what deep chains need. I could change the directory before compiling or resolve against the top-level shader file, but changing directory is global state and breaks nesting, and the top-level approach also breaks nesting. `Path.Combine` still does the right thing if an include is already absolute, because the rooted second argument wins. `GetDirectoryName` returns an empty string for a bare file name. I assume the compiler always hands over a full source path, but that is worth a look. The doc comment needs to say the include is relative to its includer.

A test has to compile a real shader, so it needs a Vulkan renderer. The existing `CoreModTests` test loads the mods inline. I'll move that into a shared lazy initializer so both tests can use it without loading twice. For the new test I create a GLFW window with no client API and build a `Core.Renderer`. Then I init `ShaderModuleUtils` with ray query support taken from that renderer and put it into `Program._renderer` by reflection, since the shader load path probably reads it from there. I invoke the non-public `DoLoad` on `DistantSphereFrag`. In a finally block I clear the field, dispose the renderer and terminate GLFW, and I destroy the compiled module before that.

The assertions should pin down three things. The shader compiles. `IncludePaths` contains both a direct sibling-folder include, `Common/Bindless.glsl`, and the Celestial `DistantSphere.glsl`, each as its full mod path under Content/Core/Shaders. `DependsOn` reports true for `Common/Lighting.glsl`, which covers the nested, resolved-beside-its-includer case.